The `Candidate` class names things in a misleading way. `GetTotal` returns the sheet a layout is cut from. `Rank` is really how many sheets use that layout. `Residual` is really the fraction of the sheet that gets used. Callers such as the label preview and the report grids are hard to read because of this. Rename these so the code says what it means, with no change in behaviour.

In the preview drawing, each candidate's caption shows the sheet size and a "#" count. Each item line is multiplied by that count. Today this code calls `candidate.GetTotal().GetWidth()/GetHeight()` and `candidate.Rank()`. In `Candidate`, `total` is the sheet `Geometry.Unit`, and `rank` is the repeat count set from `repeat` in the allocation code. `Residual()` returns 1 minus the segment area divided by the sheet area, which is the used fraction, not a leftover. These names lead readers astray. The comparer sorting on "rank" makes `Rank` sound like an ordering score.

So I rename these in `Candidate`: the fields, `GetTotal`/`SetTotal`, `Rank`/`SetRank` and `Residual`. I also rename `Clone2` to `Clone`. I update every caller: this preview file, the grid/report code, the allocation code, and the plan drawing that reads `GetKerf()` from the sheet. `WriteTo`/`ReadFrom` keep the same order and types, so saved data stays compatible. Any callers I haven't checked still need a look, and a build will catch any I miss. A test should pin down that captions, grid values and the serialization round-trip stay unchanged.